The task-saving controller and its sibling controllers are hard to read: local variables carry cryptic or misspelled names (such as "assoism"), and the administrator's sender id for task notifications is written inline as a bare string of zeros. Anyone reading the notification code has to guess what that value means, and it can drift from the id used elsewhere. The controllers should name variables clearly and take the administrator id from a single shared definition. Saved tasks, their associated objects and the notifications sent must behave exactly as they do now.

Right now, after setting the executors and receivers on the task, this action creates an AssociatedObjectManager in a local called assoism. It calls BatchSaveCoObject four times, linking the task to WorkFlow, InterUnit, Task and Opportunity objects. Each list is built by splitting the incoming comma-separated string, or is an empty list when the string is blank or whitespace. It then loads the task and builds a CrmImMessageInfo with SenderName "管理员" and SenderTypeID hard-coded as "0000000000".

There is no functional bug. The problem is readability and a magic value. "assoism" doesn't say what it holds. The zero string is the administrator's type id typed in by hand, so if the administrator id is ever defined or checked elsewhere, this copy can drift. The same kind of cleanup is needed in the neighbouring controllers: feeLit becomes feeList, Mtask and ExctorNodes get clearer names, myTaskManArgs and in_info get renamed, and a Flag comparison against 0 becomes a comparison against the TaskType enum.

I'll rename the local to associatedObjectManager and read the sender id from ConstDefined.AdminTypeID, which means importing ZalvoLio.Common.Resources. I prefer a shared constant over a local const or a comment next to the literal, because the point is one definition that every sender of admin messages can use. The arguments to BatchSaveCoObject stay exactly as they are, including the WorkFlow type used for the fee list and the split-on-comma behaviour. This is a rename and a constant substitution, not a change in semantics, so I won't touch how empty entries or whitespace-only strings are handled.

The rename is a local variable, so it can't affect behaviour as long as every use is updated; all four calls need the new name. The substitution is riskier. It is only equivalent if ConstDefined.AdminTypeID holds exactly "0000000000", same length and no padding. That needs a look before I rely on it, because anything that matches messages by SenderTypeID would silently stop recognising admin notifications. I also need to confirm the namespace actually provides ConstDefined, and that nothing else in the file collides with the new import. Other controllers that still hard-code the same zeros should probably move to the constant too, but I'll check each one rather than assume.

A test should save a task with a mix of blank and populated list strings. It should assert that the four associated-object sets are stored under the same object types as before. It should also check that the notification created for the task has SenderTypeID equal to the administrator id value that was previously hard-coded, and MsgType Normal, IsRead false and SourceType TaskEvent unchanged. A compile of the whole project will catch any missed renames in the sibling controllers.